DbSession exposes its connection string, NHibernate provider, DbContext and dialect as public properties. These are construction details that callers should not read or depend on. The session's public surface should be limited to the IDbSession contract, with this state kept internal.

Right now DbSession copies its four constructor arguments into public auto-properties with private setters: ConnectionString, DbProvider, Context and Dialect. Nothing outside the class needs them as part of IDbSession, yet any holder of a concrete DbSession can read the raw connection string and the provider. The values never change after construction, so private readonly fields match the intent better than properties that could still be reassigned inside the class. I could keep the properties and make them private, but plain readonly fields are simpler and rule out later reassignment. That fits the m_ prefix convention, giving m_sConnectionString, m_dbProvider, m_dbContext and m_dialect.

The members of DbSession further down, such as Dispose, probably still use the old property names. Every internal reference has to move to the fields. I also need to search the project for outside uses of DbSession.ConnectionString, DbProvider, Context or Dialect, because those will stop compiling and need another route to the data. One other file drops a System.Configuration import, which probably only tidies up. A test should check that a session built through the constructor still behaves the same, opening and disposing correctly with the given provider and dialect.